Looking up a global view item by its device address through GetGlobalItem does not work as it should: it compares against the wrong member of GlobalViewItem. The lookup should match each item's actual byte device address, so callers get the single matching item.

GetGlobalItem takes the children of the GlobalView instance, keeps the GlobalViewItem ones, and filters them with item.DevAddress.Equals(_devAdr). It returns the first match only when exactly one item matches, and null when there are none or several. The problem is the member used in the filter. The address that GlobalViewItem exposes is probably DevAdr. DevAddress is probably either missing, so the file does not build, or a different member whose value never equals the byte passed in. I still need to check GlobalViewItem to confirm which. In either case the fix is to compare DevAdr instead. I will not touch GlobalViewItem, since nothing else needs to change.

The rest of the method stays the same. The Count == 1 rule still returns null for duplicate addresses as well as for missing ones. A test should add items with distinct addresses and check that the right item comes back. It should also check that an unknown address and a duplicated address both return null.